The cooking screen and the drug-mixing screen each carry their own copy of the same logic: deciding whether a bag item can be used as an ingredient, checking for a full bag, using up one ingredient, adding the result, refreshing the bag and showing the result message. The copies are already drifting apart in small ways, such as message wording, and both reach into the menu array with bare numbers. I want one shared flow for both screens so they behave the same. Each screen should supply only its own recipe data and texts, with no change to what players see.

Right now `CreateFood` has its own private `GetRecipeIndex(ItemData)`. It rejects unappraised items (`m_bCheckFlg == false`) and friend orbs (`m_nFriendArrayIndex != 0`), then scans `GameMain.m_FoodMaster` for a recipe whose `m_BaseItemNo` matches the item id. `ExecuteCreateFood` then picks the outcome. It refuses when the ingredient would remain (`m_nUseCnt > 1`) and `arrBag.Count >= m_BagItemMax`. Otherwise it calls `UseItemCountDown`, adds the result, updates the item collection, sets `m_CookingCollection[nRecipe][nResult]` and the cook update flag on `m_MenuArray[3]`, calls `SkillCost` and `BagRefresh`, and shows "料理". `CreatDrug` repeats all of this almost line for line against `m_DrugMaster`, with only the texts, the single fixed result item and the collection flag changed.

Both classes already derive from `ItemSelectBase`, which owns `m_SelectIndex`, `SkillCost`, `BagRefresh` and `DispResult`. That base class is the natural home for the shared part. I will give it a `GetRecipeIndex(ItemData, ArrayList)` that runs the two rejection checks and loops over the master passed in. The one thing that really differs per screen is how a recipe index maps to its base item id, so that becomes a protected virtual `GetBaseItemNo(int)`. In the base it returns -1, which should never match a real item id. `CreateFood` overrides it to read `CreateFoodData.GetFoodFromMaster_Index(nRecipe).m_BaseItemNo`, and the drug screen does the same against its own master. I looked at making the master itself a virtual property instead. But the callers already reference `GameMain.m_FoodMaster` directly, and passing it in keeps the loop bound clear at the call site. The cost is that the master passed and the override must refer to the same table. A mismatch would look up the wrong recipes or go out of range, so both call sites in `CreateFood` need to pass `m_FoodMaster`.

The consume-and-add sequence becomes `MakeRecipe(clsResult, strTitle, strFull, strDone, Register)`. The title is reused to build the "失敗" heading, so "料理" gives the same "料理失敗" as today. The full-bag text stays per screen because the drug screen puts the result name into it and cooking does not. The suffix "ができました" keeps the cooking success line as ingredient name + "から" + result name + suffix. The collection update differs in shape: the cooking one is a two-dimensional `[nRecipe][nResult]` entry and the drug one is flat. So I pass it as a `System.Action` closure and do not add more parameters.

One subtlety is ordering. Before, the ingredient name was captured into `strBase` before `UseItemCountDown` ran. Now the message reads `clsBase.m_strRealName` afterwards. The `clsBase` reference is still held, so the name should probably be unaffected even if the item leaves the bag. Still, it is worth checking that `UseItemCountDown` does not clear that field. `MakeRecipe` also reads `arrBag[m_SelectIndex]` itself, so it must only be reached after the caller has already got a valid recipe from that index, which is how both screens call it.

While I am touching these lines, I will swap the magic indices for `GameMain.MENU_LIST.MENU_COLLECTION` in place of 3 and `MENU_ITEM` in place of 2 in `BagRefresh`. I still need to confirm that those enum entries map to the same slots.

A test should pin down four things: unappraised items and friend orbs are never offered, a full bag blocks a multi-use ingredient but not a last-use one, the success and failure messages match the old text exactly for both screens, and the right collection entry and update flag are set.